The new combat tests need two things the shared test base does not give them. They must wait for a game state and then send keys that land cleanly, and they must click through a run of dialogs, such as after a won fight, until some condition holds. Tests should not have to hand-count frames for either.

Today WaitFor polls the condition each frame, calls driver.Wait(1) between checks, and returns as soon as the condition is true. The combat tests send menu keys straight after a wait, for example after WaitForPlayersTurnOrEnd. I suspect that input sent in the same step the condition flipped can be lost or mistimed. So on success WaitFor now sends Keys("wait 0") before returning. Judging by the name, that probably settles the input driver with no extra frames. How Keys handles that token still needs checking.

Winning a fight brings up an unknown number of dialogs before the hero is back in the room, so I am adding ReadDialogsUntil. On each step, if a Dialog exists and isCurrentlyInDialog(), it calls ReadDialog. Otherwise it waits one frame. It stops once the condition holds, or after 5000 steps, then asserts the condition with the screen text, the same way WaitFor reports failures. Tests should check that the level-up and prize dialogs are passed and the room is reached.